The helicopter in the level layout has a "Hover" clip on its Animation but never actually hovers. The animation should start playing from the helicopter's own origin and keep looping, so HelicopterHovering and anything that relies on the motion see a live, repeating hover.

Right now the level builder only assigns the clip built by Clip("Hover", 2.0f) to the helicopter's Animation. Nothing starts it, and nothing sets how it wraps, so at best it runs once and stops. The clip's localPosition is also left at whatever Clip gives it, so the hover may not start from the helicopter's own origin. I'll keep a reference to the Animation, zero the clip's localPosition, call Play(), and then set the wrap mode on the "Hover" state to WrapMode.Loop.

I'm setting the loop on the named state rather than on the whole component so it only affects this clip. That lookup depends on the state being registered under the name "Hover", which it probably is because Clip is given that name. Setting the wrap mode just after Play() should still take effect for the running state, though that is worth checking. A test should build the level and then check three things: the helicopter's Animation is playing, its "Hover" state uses WrapMode.Loop, and the clip's localPosition is Vector3.zero.